When an older single-connection config is migrated into the new profile list, the resulting "Default" profile keeps host, port, username and default remote path in plain text, while only the password is encrypted. Profile connection details are meant to be stored encrypted, and migrated configs should match that.

The migration block builds a "Default" FtpProfile from the legacy fields on cfg. It copies FtpHost, FtpPort (21 when the port is 0), Username and DefaultRemotePath ("/" when blank or whitespace) straight into plain properties. EncryptedPassword is carried over as-is, along with UseTls and Passive. Since the profile model now stores these details in encrypted fields, the migration has to protect each value with CryptoService.Protect before assigning it. The password stays untouched because it is already encrypted.

Edge cases: FtpHost or Username may be null in old configs, so I coalesce them to "" before protecting. The port is an int and the encrypted field holds text, so I apply the 0→21 default first and then call ToString. The "/" fallback for the remote path has to happen before encryption too. UseTls, Passive, the profile list and AutoConnectProfileId stay as they are. I should probably check that code reading these profile fields decrypts them consistently. A test should migrate a legacy config, including a port of 0 and a null host, then decrypt the fields and compare them with the expected values.